When a Sotheby's results crawl hits a sale whose lots can't be read, the failure is silent: the results event has no error status, carries none of the underlying errors, and its lot list may be null. It also ignores any lot limit set on it. The results event should report the event's errors, expose an empty lot list in that case, and honour MaxLotsCount.

Today the results event's Init builds a SothebysEvent, loads it by GraphQL or by page depending on the URL flag, then wraps each lot URL in a SothebysResultsLot and sets Success. Whatever errors the inner event records are dropped, so a broken sale page still ends as Success. The `lots` field is only assigned at the end of Init, so it is probably null until that point. MaxLotsCount is never passed down, so every lot is fetched. I'll pass MaxLotsCount to the inner event and copy each of its errors through SetStatus with a new ParseExeption built from the same Level and ErrorDetails. If its Status is Error, I'll return early rather than build result lots. I'll initialise `lots` to an empty list so that early return leaves Lots empty, not null.

The test feeds a cached sale page with an empty lots div. It checks for Error status, the "Failed to get lots_el_col" message, and an empty Lots. A second case sets MaxLotsCount to 1 on the known sale and expects only the first lot's URL back.